Several repository and infrastructure classes are full of explicit casts, such as `(object)`, `(string)null` and interface-to-concrete casts, that make simple calls harder to read. I want these casts gone wherever the compiler already picks the same overload and type without them. Behaviour must not change: the same method overloads must run and the same SQL parameters must be bound.

The code casts `_loginService.CurrentUser.Id` and `elementId.Value` to object before passing them to `new SqlParameter(name, value)`. I want to drop those casts. The worry with `SqlParameter` is the `(string, SqlDbType)` overload. That only matters for a constant zero, and these are runtime int values, so they should still bind as values under the same names `@userId` and `@elementId`. The query text is untouched, so the `AND Registry.id = @elementId` filter stays optional as before. The sibling changes follow the same idea: they drop a `(string)null` in a conditional, a `(DbContext)` cast and a `_CDataTargetFasade` cast.

The risky spot is `GetElements(dictionaryShortcut, (string)null)`. The comment beside it says the string cast is what selects the title overload, and that a bare null would also fit the public `int?` overload. I still need to check those overloads. If both really compete, a bare null either fails to compile as ambiguous or calls the wrong overload. If it is safe, the comment has to be rewritten, because otherwise it describes a cast that is no longer there. A test should pin down that the shortcut-only path still reaches the title-based lookup, and that the registry query still filters by the current user and by the optional element id.